Opening register/register.aspx in a browser without posting to it gives an empty page. Nobody can reach the registration form on the front site. A GET should render the site's register template, with its form and anti-bot image, so visitors can actually sign up. Posting should keep working as it does now.

Right now Page_Load returns as soon as the request method is not "POST". That leaves only the posted form: it checks the one-try code from Manage.antibot.SessionKey, then the email and the rest. A GET writes nothing, so the form a visitor needs never appears. The fix is to write the site's template on a non-POST request before returning. I'll call FrontTemplate.Text(Me, "register.tordevik", ...) with a resolver that returns Nothing for every name. Building the markup inside the page would skip the site's own template. The POST path stays as it is. forgetpassword.aspx has the same gap and gets the same treatment with "forgetpassword.tordevik". I'll also update the summary comments on both pages.

The register test should stop fetching admin/antibot.ashx directly. It should first GET register/register.aspx and take the captcha from the img src in the rendered form, relative to register/. That proves the template renders and that its image draws the code the session checks. Drawing the code for the session on the GET matters because the code allows one try only. For forgetpassword, the test should check that a GET contains the form posting to forgetpassword.aspx.